Saving a setting such as the reports path can cut off long values: a path longer than about 50 characters apparently does not come back whole after saving and reloading the configuration. Real folder paths are often this long, so the full value must be saved and read back unchanged.

The settings test only round-trips "/reports" through UpdateConfigDataTable and FillConfigDataTable, then reads it back through Config().ReportsPath. That value is far too short to show whether long values survive. The cut-off probably comes from a fixed length on the Value column somewhere along the way: the typed dataset's column MaxLength, the update command's parameter size, or the database column itself. I still need to check each one, because widening one while another stays short just moves where the value gets cut. Rejecting or warning about long paths in the settings screen is not the answer, since such paths are legitimate.

The test should use a realistic nested folder path longer than 50 characters, with a comment saying why. It should check both the reloaded table row and Config().ReportsPath. The ListView column part of the same test stays as it is.